The G-code exporter writes coordinates, feed rates and Z depths in whatever culture the PC is set to. On a German or French Windows this gives lines like "G01 X12,5 Y3,25", and the machine controller rejects them or reads them wrongly. Very small or very large values can also come out in exponent form such as "1E-05", which controllers do not accept. Every numeric word in the exported file should use a dot as the decimal separator and plain positional digits, on any OS locale. Otherwise users outside English locales get broken or dangerous toolpaths.

Right now every motion and setting line goes through C# interpolation or the composite-format overload of sw.WriteLine. These include the first-point G00/G01 moves, the F word, the Z lifts and plunges, line and arc endpoints, arc centres in I/J, and the segmented moves in the point-by-distance loop. Both paths format floats with CultureInfo.CurrentCulture and the default "G" format. On a comma-decimal locale that puts commas into X, Y, Z, I, J and F words. Even on an English locale, the default float formatting switches to scientific notation for tiny magnitudes, so a coordinate close to zero can come out with an exponent. The A/B suffix built in the context's append helper uses the same kind of interpolation and has the same problem, so that has to change alongside.

I want two fixes at once: force the invariant culture, and stop exponent output. For interpolated strings, FormattableString.Invariant does the first with little code. For the string.Format-style calls I will switch to string.Format with CultureInfo.InvariantCulture rather than leaning on the TextWriter overload. sw's FormatProvider is probably culture-bound and not something I want to depend on. For the second, I will cast each float to decimal before formatting. Decimal's default ToString never uses exponent notation. Converting a float to decimal also keeps about seven significant digits, so 0.1f prints as 0.1 and not as a long binary tail.

Two alternatives stand out. The first is setting Thread.CurrentThread.CurrentCulture to invariant around the export. That is smaller, but it also touches anything else the thread formats, and it is easy to forget on another code path. The second is an explicit format string like "0.####" or "F4". That fixes a decimal count the code never asked for, and it can round away precision or add trailing zeros. The decimal cast keeps the current output on English machines almost unchanged, apart from the exponent and digit-noise cases.

Edge cases: a decimal cast throws OverflowException for NaN, infinity, or magnitudes beyond decimal's range. Real coordinates and speeds should never get near that, but a NaN from a degenerate arc calculation would now throw where it used to print "NaN". That is arguably better than sending garbage to a machine, but I should check whether callers handle the exception. Integer words such as the G0{0} direction digit need no cast. The comment line written from ToShowString is not parsed by the controller, so I leave it as it is. I still need to check the types of Speed, ZDepth and RapidZFlat so that the casts compile with no loss.

Other numeric output probably goes through similar code: header and footer writers, laser power words, and any other GCode helpers. Those need a sweep, so the whole file is consistent and not just the paths in this class. The context's length suffix is the one I already know about. It gets the same Invariant plus decimal treatment and needs a System import there.

A test should set CurrentCulture to something like de-DE, export a small drawing and assert on the text. It should include a line, an arc with non-integer centre, a full circle, and a virtual move. The file should have no comma inside any X/Y/Z/I/J/F/A/B word, and values like 12.5 should print as "12.5". A coordinate around 0.00001 should print without "E". A second case under the record strategy should check that the A[...] and B[...] expressions use dot decimals too.